Three loops in the growth-habit and price-line handling convert their upper bound from text again on every pass: the ComboBox8 and ComboBox10 fills and the read of the Tab1cena.csv line. This repeats the parsing each time and hides what the limit means. Each limit should be read once and stated clearly. The combo box entries and the chosen price line must stay exactly as they are today.

Today the loop conditions call Conversions.ToByte(maxPovysadbove), Conversions.ToByte(maxUdrzovaci) and Conversions.ToInteger(radek) - 1 on every check, so the same string is parsed once per iteration. None of those strings is assigned inside its loop body. The bodies only add items to ComboBox8 or ComboBox10, or assign radek2 from cteni2.ReadLine(). So each bound is in practice constant for the whole loop. I will convert each bound once into a local before its loop, with names that say what it is (letPovysadbove, letUdrzovaci, pocetRadku), and compare against that local. I am keeping the for loops and their types as they are, not rewriting them as while loops, so the change stays small.

Behaviour should not change. A bad value still throws at the same point, just before the first pass instead of in the first condition check. When the maximum is "0", the ComboBox8 loop still adds nothing, since it starts at 1. The related growth-habit row parsing elsewhere needs no change here. A test should check that maximums of 3 and 2 still give "1", "2", "3" in ComboBox8 and "0", "1", "2" in ComboBox10. It should also check that group 3 still leaves radek2 holding the third line of Tab1cena.csv.